Several test classes built on AppRun each keep their own private copy of the same scene lookups: one that finds an object by type, and one that finds a possibly inactive GameObject by name, the latter called Named in some classes. These copies should be consolidated into one shared version so tests stay consistent and new tests don't copy them again.

Today ArTests and HydrogenTests each define a static Find(string) over FindObjectsOfType<Transform>(true). ChassisTests, InstructorTests and CircuitsTests each define a generic Find<T> over FindObjectOfType. ChassisTests also has its own Named, which compares transform names before taking the gameObject. Another test class defines Named the same way as Find(string). They all behave the same, including on inactive objects, and they only differ in name. I'll add both overloads to AppRun as protected static methods, since every one of these classes derives from it. I'll keep the name Find for both and rename the Named call sites to Find, so there is one word for one job.

Find<T> takes UnityEngine.Object in full, because some test files probably import System, which also has an Object. Find(string) uses Select and First, so the base file needs System.Linq; I should check that it already has it. First still throws if no object has the name, as before. With that in place, each derived copy has to go, and every Named call site has to switch to Find. After that the existing tests pin the behavior down: the help-overlay checks read activeSelf on inactive objects, so the lookup must keep including inactive ones.